The result variables that hold `IResult` values in the CylaVan code have names that say nothing about what they hold: `res2`, `result1` and `tempResult`. The same kind of value, such as a `DataTable` read from Excel, MS SQL or SQLite, is called `result1` in one method and `tempResult` in another. This makes the error-checking blocks hard to scan and compare. I want these variables renamed consistently so the name shows whether the call read data or ran an update. Behaviour, messages and control flow must stay exactly as they are.

In this file three methods call a service and get back a `Models.IResult<T>`. Each checks `MessageM` for a non-Success `TypeMessage`, writes an error to `lab_info.Text`, and otherwise takes `Item`. One method runs `SQLite_SQL_Execute` with an UPDATE on Table1Info and stores the result in `res2`. It then reads `Item` as the number of changed rows into `iDane`. The other two read tables, one through `MobileImportTowarow_z_Excel` and one through `jm_ediService.FT_DGV_GetUniversal`, and both name the result `result1`. The export code elsewhere does the same table reads through `SQLite_SQL_Table` but calls the variable `tempResult`.

None of these names is wrong, but they are inconsistent and carry no meaning. `res2` suggests a `res1` somewhere nearby, and the UPDATE method probably has no such variable. `result1` suggests a sequence that does not exist. `tempResult` gets reused for two different queries in the same method. When I read an error branch I have to look back to see what the call was. I will name each variable after the kind of operation. The `int` from the execute becomes `updateResult`, and every `DataTable` read becomes `readResult`. I could instead name them after the data, such as `towaryResult` or `docPosResult`, but the export methods reuse one variable for both the header query and the per-document lines query. A data-specific name would be wrong for one of the two uses. The operation-based name fits every site without adding variables or splitting declarations.

This is purely a rename, so the edge cases are about not changing anything by accident. The null-conditional `MessageM?.ToString()` in the UPDATE error path stays. So does the plain `.Text` access in the read paths. The order of the `!= null` and `== null ||` checks is unchanged in each branch. `daneTowary` and `daneProdukty` are still set to null on error, and the `continue` in the export loops stays where it is. I need to make sure the new names do not shadow or clash with other locals in the same scopes. In the two read methods `readResult` is declared once per method, so this is probably fine. I should check that no other variable with that name already exists in those methods, or in the enclosing blocks of the export methods.

The same rename has to go into the two export files that declare `IResult<DataTable> tempResult`. There, every assignment, check and `Item` read moves to `readResult`, so that the naming matches across the code. The comments next to these blocks, about rows updated and documents left marked for export, still describe the behaviour correctly and need no edits.

No new tests are really needed beyond a build. If there is coverage, it should confirm that the error text added to `lab_info.Text` is identical for a failed Excel read, MS SQL read, SQLite read and UPDATE. It should also confirm that `iDane` still reflects the rows changed by the UPDATE, including 0 when no row has Parametr 1.